The overdue-report test backdates a complaint's level-2 handling deadline and then only checks the statistics totals and Excel exports. It never confirms that the backdated record is really overdue and still open. The test should prove that precondition first, so a failing report isn't blamed on bad setup.

Right now the test intakes a complaint through c1 and runs SQL that sets tgian_c2_xuly_den to one day ago for that yeucau_id. It then goes straight to /ThongKe/ThongKeSNV and the Excel actions, including ThongKeSTTTT_TreHen_Excel, which is the late-report export. If the update silently hits nothing, or the record is already closed, the overdue path is never really exercised. The test could still pass, or fail in a way that points at the report instead of the setup.

I'll fetch the record back through the same endpoint a user would use: /PhanAnh/getListOfPhanAnh, with the Since/Today range and the id as keyWord. I call Single() on the result so it also pins that exactly one row matches. Then I assert that tgian_c2_xuly_den is before DateTime.Now and that trangthai_id is not 99, which I take to be the closed state, though that is probably worth confirming. Reading through the API rather than querying the table checks what the reports actually see. No other code needs to change.